The selection code in PlanLine wraps the results of planLineLayer's catch methods in explicit array casts that add nothing. These casts clutter the code and hide type mismatches from the compiler. Remove them so the calls read plainly and the compiler checks the types directly.

In the rectangle selection handler, the results of CatchLinesCrossWithRectangle and CatchLinesInRectangle are cast to Line[] before going into selectedLines. The result of CatchBaseLines is likewise cast to BaseLine[] before going into lines. Whether location.X is at least e.X picks which of the first two methods runs, and neither the branches nor the later lines.Length check change. If these methods already return Line[] and BaseLine[], the casts do nothing. If they do not, the casts are only runtime checks that the compiler cannot confirm, so dropping them makes it catch any mismatch.

Before deleting each cast, I still need to confirm the declared return types on the layer methods. If any method returns a base or object type, that signature has to change with it. The same cleanup probably runs across the related projects, since casts like those around SelectLineFromPoint and CatchLine look similar. Behavior should not change. A test should check that both drag directions and the base-line catch return the same lines as before, including an empty result.